The test comments in the login tests, and in the other test files that go with them, begin with labels such as "P1:", "P2:", "P3:", "P1-P3:", "P13-P16, P18, P20:" or "---- P4 …". These labels point to a numbered list that a reader of the tests cannot see and does not need. They add noise and will go stale once the numbering changes. Each comment should stand by itself and say plainly what the test covers. Only the label goes: the description, the test names and the behaviour stay as they are.

Each test comment in this file starts with a label. The class comment reads "P1-P3: the start, the login w_logo1 and the frame's menu…", and each test's comment starts with "P1:", "P2:" or "P3:". After the label comes a description that makes sense without it, for example "front unreachable: its message with the error text, then Halt (no window opens)." The labels name parts of some outside plan. Within the tests they mean nothing, and they would mislead anyone who tried to match them to something in the project.

The same labels run through the related test files, so I will clean them all together rather than leave a mix. In DbPassTests and FrameMenuTests the "P1:" and "P3:" prefixes go. In DialogTests the "P15", "P17", "P18" and "P19" prefixes go. DialogSheetTests has the class comment "P13-P16, P18, P20:" and prefixes on its tests. SheetTests has the class comment "P4-P12:" and section dividers like "---- P4 单品积分系数修正 ----", which become "---- 单品积分系数修正 ----". Other files may still carry these labels, so I should search the test project for the pattern and not rely only on the files I am already touching.

Dropping the label is all I will do; I won't reword the text. I could give each comment a new category name, but that would just swap one kind of label for another. The test method names and their grouping into classes already show which area a test belongs to. The descriptions after the colon already say what is checked, so that text stays as it is.

One small edge case: once the prefix is gone, a comment that began with a lower-case word reads like a broken sentence. Where the old text after the label began with an ordinary lower-case word, as in "a wrong password…", "a user of another department…" and "the frame's menu opens each sheet…", I will capitalise the first letter. Where it begins with an identifier or a code-like name such as "front", "lgfront", "f_dw_dberror's", "uf_setcurrow", "m_window's", "w_demo_filter's" or "SYSTEMINFO.LOGPASS", I will keep the case as it is, because those names are case-sensitive in the code. Comments that begin with Chinese text, such as 确定 or 取消, need no change. Multi-line comments only lose the label on their first line; the lines after it stay the same.

No code changes. The Fact and Theory attributes, the InlineData values, the asserts and the helpers such as Unreachable, RunSheet, Goods and OnGoods all stay the same. Since the comment text is the only thing that moves, I need to make sure I don't accidentally edit a string literal nearby that looks like a comment. For example, the Chinese expected messages in DialogTests sit right next to edited comments.

No new test is needed, because behaviour does not change. The check is that the project still builds and the existing suite passes as before. A plain search for "// P" followed by a digit, and for "---- P" followed by a digit, should then find nothing in the test files.